The result engine tests check the spot statistics, but two result families have no coverage: the intensity histogram and the 1D results taken along the beam display's cursor line. A regression in how the histogram buckets a lower bit-depth camera's counts, or in the D4σ measured along the cursor's horizontal line, would go unnoticed. I want tests that drive real frames through the engine and check that the histogram counts pixels into the right buckets for an 8-bit camera and that the 1D X D4σ of a known Gaussian spot comes out right.

The test fixture builds a data source trunk with the frame computer manager, a stub processor and a running start/stop source, then creates a `BGResultEngineCLT` on top of it. Its `Build` helper always makes a `RawFrame` with `DataEncoding.S32`, so every frame the tests feed in looks like it came from a 32-bit source. That works for the existing centroid and D4σ checks, but a histogram test needs a frame that says it is 8-bit, because the engine probably uses the encoding to decide the level range and bucket width.

Rather than write a second frame builder, I give `Build` an optional encoding argument that defaults to `S32`. Existing calls keep compiling and behave as before, and the histogram test can pass `DataEncoding.L8`. The pixel values still have to be what the engine sees after the data source normalizes them. So an 8-bit level of 50 or 200 goes in shifted left by 23, putting it in the engine's 32-bit range. Feeding raw 50 and 200 would test something the engine never receives in practice.

The histogram frame is 16 by 10, 160 pixels. The six rows with y below 6 hold level 50, which is 96 pixels, and the other four rows hold level 200, which is 64. With buckets 128 levels wide, 50 and 200 land in different buckets. The test checks that `SampleSize` is 160 and that the two buckets, at indices 1 and 2 of the `IHistogram`, hold 96 and 64. Why the first level bucket sits at index 1 and not 0 is unclear from here; slot 0 is probably reserved, and I need to confirm that against the histogram computer before relying on it. The result name constant is spelled `HistorgramResultNames`, and I use it as it is.

The 1D results follow the display cursor, and that cursor probably depends on a frame buffer being reachable through the trunk. Without one, the engine would have no cursor to hand out. So I register a `FrameBuffer` under `DataSourceInterfaces.FRAMEBUFFER` in the setup, built with null arguments. I need to check that its constructor and anything the cursor calls on it tolerate those nulls. Registering it for every test also means the existing tests must still pass with it present.

The 1D test first asserts that the engine exposes the `CURSOR` interface, so a missing cursor fails with a clear message instead of as a null result. It then computes a 64 by 48 frame with a spot of σ 4 centred at (32, 24), which is where the cursor starts. Along that row the profile is a Gaussian of σ 4, so `D4SIGMA_1D_X` should be 16. I compare to one decimal place because the profile is sampled on whole pixels.